The virtual battle module talks to the event centre with bare numbers: 1047 for its repeating countdown timer, 3356 and 3361 for the refresh and reset notifications, and 1622 for the match-state event. Nobody reading the class can tell what these numbers mean, or who else listens to them, without searching the whole project. A typo would silently reach the wrong listener. I want every event and timer id in this class to be referred to by its meaningful name, the same way other UI modules are being cleaned up. Runtime behaviour must not change.

Right now the class registers TickVirtualCountDown_Handler on event 1047 in RegisterMsgHandler and unregisters it in UnregisterMsgHandler. SetVirtualBattleEvent starts a repeating one-second timer on that same 1047. Cleanup removes it with RemoveTimerEvent(1047). The countdown handler sends 3356 with false or true, depending on whether the current seconds plus 20 exceed the Para2 time. The prepare-state reset sends 3361 with null. Event 1622 goes out with null in one place and with Push.match when the push's error is 0. All of these are raw integers, so the connection between the sender here and the listeners in other modules exists only as a shared number.

The real risk is with the pairs. The timer id in SendTimerEvent must equal both the id TickVirtualCountDown_Handler is registered on and the id Cleanup removes. If any one of those drifts, the timer either never reaches the handler or keeps firing after the UI is gone. Giving the id a single name makes that agreement something the compiler checks instead of something a reader has to verify. The same holds for 1622, which this module sends and probably some map UI consumes.

I will use the shared catalogue on QEventType rather than private constants in this class. The other modules being converted alongside already refer to entries such as QEventType.CORE_EFFECT_UI and QEventType.EVENT_GOLDEN_TOUCH_TIME. A local constant would only rename the number here and would still leave senders and receivers in different files free to disagree. The names I plan to use are:

- CORE_VIRTUAL_BATTLE_CUTDOWN for 1047
- EVENT_VIRTUAL_BATTLE_REFRESH_STATE for 3356
- EVENT_VIRTUAL_BATTLE_RESET_STATE for 3361
- EVENT_MAP_SHOW_MATCH_STATE for 1622

Before relying on them, I need to confirm that each entry's underlying value is exactly the old number. A wrong value would be a silent behaviour change. I also need to check that the event-centre overloads accept QEventType in every call shape used here: Register, Unregister, SendEvent with an argument, SendTimerEvent and RemoveTimerEvent. The 6072 message ids belong to QMessageService, a separate namespace of network message codes, so I leave those numeric.

The existing comment in the match code still says "Event 1622". After the rename the code itself no longer shows that number, so I should make sure the comment stays accurate or is reworded to the name. The payloads are untouched: null, Push.match, and the booleans. The threshold logic, the 1f interval and the -1 repeat count on the timer stay as they are. Only the identifiers change.

For verification, a test should pin down that each of the four QEventType entries equals its old literal. Registering a handler on the named id and then sending with the old integer should still reach it. Beyond that, I would exercise the countdown end to end. Starting the virtual battle event should tick the handler once per second. Cleanup should stop further ticks. Sending with the refresh flag, the reset event and the match-state event should still reach their existing listeners with the same payloads.